The shop does not work. ShopSceneController and ItemShopWindowController hold only their navigation fields, so nothing can be shown. When a player who has no reload is sent to the shop from the rescue flow on the stage info screen, there is nothing there to buy from. The top screen's shop button has no shop behind it either. We need a working shop with these behaviours:

- It shows the player's jewel count.
- It lets them browse the shop's items and buy one with jewels, starting on the item they were missing.
- It reports when they have too few jewels.
- It offers jewel packs from the store and reports a failed payment.
- Its back button returns to whatever screen opened it.

Today ShopSceneController is a plain class with only the NavigateTo enum and the static navigateTo field. ItemShopWindowController holds nothing but the static initialSelectedItemId. Callers already set these fields before pushing the shop, the reload-missing window among them. The shop scene itself has no controller behind it, and "1801_ShopScene" is probably not registered in SceneTable. The navigation intent is therefore recorded, but nothing reads it or draws a screen.

I'll make ShopSceneController an AbstractController. It shows the jewel count through the TXT_E_NUMBER format and pushes a back-key handler. On Show it checks navigateTo. If the value is ITEM_SHOP, it resets navigateTo to NONE first and then opens the item window, so a later visit from the top screen doesn't jump straight into it again. Back pops the scene controller and so returns to whoever pushed the shop, whether that was the top screen or stage info. I'll refresh the jewel count when the item window closes, which is the only moment it can have changed.

ItemShopWindowController becomes an AbstractWindowController. It needs the list of items the shop sells. Rather than hard-coding them, I'll add GetShopItemIds to ItemMaster, which filters on the item's shop flag and sorts by id so the order is stable. The window starts on initialSelectedItemId. If that id isn't in the list (for example NONE's default), IndexOf returns -1. Clamping with Math.Max to 0 falls back to the first item. Next and previous wrap with modulo. Buying goes through the existing BuyShopRequest and refreshes the shown item on success. I won't build my own "not enough jewels" dialog: the request loads with its error handling on, so the server's error window covers that case. That keeps the message in one place. I still need to confirm that the server really answers with that title.

Jewel packs are different because the money goes through the store. A ShopRequest fetches the server's pack list, and I'll hand the first product id to a new IapManager.Purchase. That method forwards to MMPurchaseManager with the shop object's name, so the store's reply arrives as a message on this GameObject. For now I only handle onMMPurchaseFailed, showing a confirm window built from the TXT_PURCHASE_FAILED strings. A successful purchase path still needs a look later. Both the shop scene and "ItemShopWindowController" have to be registered in SceneTable so the test engine can instantiate them.

Edge cases include a missing navigateTo reset, which would send every later visit to the shop straight into the item window again. An empty pack list must not crash, so the purchase runs only when purchases.Count is greater than 0. Closing the window must tolerate a null windowManager, so OnClickCloseBtn checks for it.

The tests should pin down user-visible outcomes. From stage info, the path through the reload-missing window must land in the item window with "Reload" selected. One buy should make the owned count read "1", leave the account with one reload and 8 jewels, and back must return to stage info with the shop gone. A player with a single jewel who taps buy from the top-screen shop should see the "Not enough jewels" confirm window and still have one jewel. Tapping buy-jewel in the test setup should show "Purchase failed" and leave 10 jewels untouched. I'll also add a test that starting a stage with zero points opens the lack-point window, and that using a large snack there starts the game. That test checks the snack is consumed and points end at PointMax minus one, since that flow sits next to the shop entry on the same screen.